The launcher has no place to see which Steam Workshop mods are installed for its game, or which of them no server join has ever used. Players pile up gigabytes of stale mods with no way to review or clean them up from the launcher. A Mods page is wanted that lists the installed mods of the game the launcher runs for, either DayZ or Arma 3. It should flag unused mods and allow cleanup, but only list them when the account is browse-only.

The Mods page needs a single Workshop service for the launcher's own game, and `ServersViewModel` is where those services live. Today it exposes only the DayZ one through `Workshop`. The Arma 3 service is created inline as a throwaway `new Arma3WorkshopContentService()` inside the join coordinator's construction, so nothing else can reach it. I'll add a `LauncherGameWorkshop` property that picks `_arma3Workshop` when `ProductProfile.IsArma3` holds and `_workshop` otherwise. I'll also pass that same `_arma3Workshop` field into the coordinator, so the page and the join pipeline share one instance rather than two that could disagree about what is installed. The install detectors get the same treatment: they become fields (`_joinInstallDetector`, `_joinArma3InstallDetector`) instead of inline instances.

While touching the construction, I'm bringing the coordinator call in line with its current parameters. The names become `logger`, `workshopServices`, `installDetectors` and `accessPolicy`. The dry-run delegate gives way to a `forceWorkshopDownloads` delegate read from `SettingsStore.Current.ForceWorkshopDownloads`. The DayZ adapter takes `BuildUserLaunchOptions` instead of reading `DayZLaunch` directly. I still need to check that the coordinator's signature and these settings match, and that `BuildUserLaunchOptions` exists with the right shape. Tests should pin down that `LauncherGameWorkshop` follows the product profile. They should also check that the page lists mods with their usage records and treats unused ones as cleanup candidates, and that it refuses changes under a browse-only policy.